The resources lookup asset never resolves anything. Asking it for the bundle of an asset or a scene always returns null, even when the serialized list has an entry for that name. It should answer from that list, and return null only for unknown names, so bundle loading can find its bundles.

Today `InitInternal` is empty, and both `GetAssetBundleName` and `GetSceneAssetBundleName` return null outright, so the serialized `_list` of `AssetPathPair` entries is never read. I want to fill `_assetToBundleMap` from `_list` once, guarded by `_inited`, on the first call to `GetAssetBundleName`. Lookups then become a `TryGetValue` that returns null on a miss. I build the map lazily rather than in a constructor because a ScriptableObject's serialized fields are probably not populated yet when it is constructed. For that reason the new partial's constructor only creates the empty dictionary, and the class has to become `partial` to share it. Scenes live in the same map, so `GetSceneAssetBundleName` simply delegates.

Duplicate paths in `_list` are not rejected: the later entry overwrites the earlier one. A test should check that a listed asset maps to its bundle and a scene name resolves the same way. It should also check that an unknown name gives null and that `TryGetVal` agrees with `GetAssetBundleName`.